When a restore starts from the backup list rather than from an import or export, the kinds sent to the device are worked out by a hand-written loop over the checked rows. That loop copies what RefreshAllCheckitems already does for the popup's check state, so the two can drift apart. The kinds requested should always match what the popup itself treats as checked.

Right now both entry points hand StartDeviceSteps the row collection along with a bit mask, and StartDeviceSteps builds RestoreItemProperty from those rows before it records selectedItems and moves to Step3. In the backup-list path the mask comes from a local loop that ORs BnRContentType for every row with IsChecked. Its own comment says it follows RefreshAllCheckitems, with java and widget entries going under the application row. That is a second copy of the selection logic. If RefreshAllCheckitems ever folds rows differently, the device could be asked for kinds the popup does not show as checked.

My plan is to build RestoreItemProperty at each call site, then in the backup-list path call RefreshAllCheckitems and pass its resulting selectedItems to StartDeviceSteps. RefreshAllCheckitems probably reads RestoreItemProperty, so the new RestoreItem has to exist before it runs. That ordering is why the row wrapping moves out of StartDeviceSteps, which is left taking only the mask. The import/export path keeps passing checkedItems, but it too must now build RestoreItemProperty itself. RefreshAllCheckitems may also update other UI state, and I still need to check that calling it this early is harmless. A test should pin down that a mix of checked rows, including java and widget ones, gives the same selectedItems and RestoreItemProperty rows as before.